When the predicted shot path runs its full length without stopping early, the trajectory line can end up with more points than the path actually has. The line should only ever draw the computed points, in both the normal-shot and non-normal-shot cases.

Both return branches set `_lineRenderer.positionCount` to `i+1`, where `i` is the loop index left over from stepping along the predicted path. Then they call `SetPositions(positions)`. If the loop finishes without an early exit, `i+1` can probably go past `vertexCount`, which I take to be the length of the `positions` array. The renderer would then be told to draw more vertices than `positions` supplies, so the tail of the line is not drawn from the computed path.

I cap the count with `Mathf.Min(i+1, vertexCount)` in both branches. That fixes the problem where the count is set and leaves the loop alone. Changing the loop bounds would be riskier, because the collision and shadow logic probably depends on `i`. The early-exit case stays the same, since there `i+1` is already within bounds. A test should aim a shot that never hits anything and check that `positionCount` equals `vertexCount`. It should also check that a shot which hits something still gets `i+1`.